The settings model stores the flow-ball visibility flag in a private field named `_isShwoFlowBall`, a misspelling of "Show". Fix the spelling so the field agrees with its public `IsShowFlowBall` property and the code reads cleanly. Nothing about how the app behaves should change.

The settings model keeps whether the traffic flow ball is shown in a private field, `_isShwoFlowBall`, which defaults to true. The public `IsShowFlowBall` property reads that field, and its setter writes to it only when the new value differs. The only problem is the transposed letters in the field name, which make it harder to search for and to match against the property. I'll rename the field to `_isShowFlowBall` in its declaration, in the getter, and in both places the setter uses it.

The public property name, the default, and the change-only-on-difference logic all stay exactly as they are. Because the field is private, anything outside this class probably goes through `IsShowFlowBall`. I'll still search the project for the old spelling in case something refers to it, for example by reflection or in a serialized name. This is cleanup of the same kind as dropping the needless parentheses in the `DataMember` names in the other model files. A test only needs to confirm that `IsShowFlowBall` still defaults to true and keeps whatever value is assigned to it.